The rover control code addresses the robot's memory map with bare numbers, mixing decimal and hex: 240 and 0xf0, 244 and 0xf4, 96, 170, 228 and so on. The send loops also hard-code 256. It is hard to tell which register a call touches, easy to get one wrong, and the same register appears in two spellings. Every memory-map access should name the register it means, using the register names the memory-map class already defines, with no change to what is sent to or read from the robot.

Today the movement routine, the main run loop and the write routine all pass raw addresses to the memmap setters, getters and readMemMap. One register is spelled 0xf0 in one place and 240 in the comment next to it. Another is written as 244 in the trigger-wait loop and as 0xf4 in the reset and abort paths. Encoder positions are read at 96 and 100, status at 170, and completion at 228. The accel and speed words go to 166 and 168, the target positions to 216 and 220, and the pen switch to 241. writeExeMemMap scans for dirty bytes with a literal bound of 256, although the class sizes its own arrays with MEMMAP_SIZE. Nothing here is broken, but each call depends on the reader remembering the register layout.

NanoRoverMemMap already declares named constants for these registers and the size. The cleanest fix is to replace every literal with the matching constant: MU8_A_EN, MS16_P_ACC, MS16_P_SPD, MS32_P_PXIN, MS32_P_PYIN, MU8_TRIG2, MU8_O_EN, MU8_P_NOW, MU8_P_STTS, MS32_M_POS0, MS32_M_POS1 and MU8_PEN_SW, plus MEMMAP_SIZE for both loop bounds. I could instead wrap each register in a typed helper such as setTrigger() or readEncoders(). That would be a much bigger change to the call sites and would hide the width and signedness that the constant prefixes already encode. Plain constants keep the calls recognisable and add no new layer.

While doing this I also want to drop some noise. Every accessor casts addr with (int) even though the parameter is already int, so those casts go. The casts on encL and encR before setValueSL should also be unnecessary. I still need to confirm that both variables are int there, because if either is wider or floating the cast is doing real work. The MU8_A_EN write still goes through setValueSB even though the name says unsigned. With 0x08 the stored byte is the same either way, so I leave that call as it is.

There are a few edge cases to watch. The encoder read pulls 12 bytes starting at MS32_M_POS0 and then takes MS32_M_POS1 from inside that block. The count stays a literal, and POS1 must still fall within it, which holds if it is 100. The send loop formats addresses with ToString("X2"), which gives two hex digits. Making the bound MEMMAP_SIZE is only equivalent if that constant is 256. If it were ever larger, the "w" lines would carry three-digit addresses, and the firmware may not accept that. So I need to check its value, not assume it.

No other callers should need changes, because the method signatures stay as they are. I should still search the file for any leftover literal addresses I have missed, especially in comments that cite a number next to a call. For example, the comments that say "flag 244" will now sit beside MU8_TRIG2, which is fine as documentation.

A test should show the change is behaviour-neutral. It should pin every constant used to the exact literal it replaces: 0xf0, 166, 168, 216, 220, 0xf4, 0x10, 228, 170, 96, 100, 241, and 256 for MEMMAP_SIZE. It should also capture the serial traffic for a movement, a reset sequence, a pen toggle and an abort, and confirm the "w" and read lines are byte-for-byte identical to what the current code emits. Finally, a round-trip through setValueSL and getValueSL at MS32_P_PXIN with a negative value would confirm that removing the casts does not change the little-endian packing.